The crank detection control stores its computed RPM values in a field whose name says it holds voltages, and counts gaps in a field with a vague name. Anyone reading the gap loop or the RPM chart refresh has to work out from the arithmetic what these fields really hold, and the doc comment and inline notes repeat the misleading name. The names should say what the data is, RPM values and a count of gaps, across the field declarations, the reset code, the loop and the comments. The control's behaviour and output must not change.

In the crank detection control, `SetValue2` walks the captured crank intervals. Each time it finishes a gap it increments `ccount` and copies that into `resizeACC`. It then converts a copy of the interval values with 60000000 divided by each value and stores the result in `_voltValArray`. It cuts that array to the smaller of `resizeACC` and the number of filled blocks, and after the loop `PlotRefresh` draws one point per entry on the RPM series. At the start of each call, `SetValue2` resets both fields, setting the counter to 0 and the array to an empty one.

The trouble is purely one of naming. `_voltValArray` never holds a voltage. Everything written into it comes out of the 60000000 division, and the only thing that reads it is the RPM chart, so the name points readers at the wrong quantity. `ccount` says nothing about what it counts, although the comments around it already describe it as the number of gaps seen so far. The `PlotRefresh` summary and the comment above the call to it both name the array, so they carry the same confusion into the docs.

I'm renaming the array to `_rpmValArray` and the counter to `gapCount`. Both names match the wording the nearby comments already use. I considered a bigger cleanup, such as turning the array into a local that is passed to `PlotRefresh`, or reworking how the conversion loop assigns it. The comments say the array only gets its final length after the loop, so that would mean restructuring data flow between the two methods. That is a behaviour-sensitive change, and I'd rather review it separately. A plain rename can be checked by eye and keeps every computation as it is. `resizeACC` stays as it is for now. It is only a local copy of the counter, and renaming the field already makes its source clear.

Both fields are declared without an access modifier, so they are private to the class, and the compiler will flag any reference I miss inside it. I'll still do a quick project-wide text search for the old names, in case a designer file, a partial class or something reflective probably mentions them. The places to update inside the class are these: the declarations, the resets at the top of `SetValue2`, the increment and the `resizeACC` copy, the assignment inside the conversion loop, the `Array.Resize` call, the length and indexing in the `PlotRefresh` loop, and the two comments that name the array. `gapCount` must keep its reset to 0 in `SetValue2`, or a second capture would start counting from the last one's total.

There are no new edge cases, because the logic is identical. The only risk is a half-done rename that leaves a stale name in a comment. A stale comment would still compile, so I'll read over the comments by hand.

For testing, the build succeeding is the main check that every reference moved together. Beyond that, I'd want the same capture fed through `SetValue2` to produce the same RPM series values and count as before. Calling it twice in a row should still give a second chart that reflects only the second capture. That pins down that the rename didn't disturb the reset or the resize bound.